The SmartPartInfo classes store their background and foreground colors in fields named m_bgColorFlag and m_fgColorFlag. These fields hold actual Color values, not flags, so the names mislead anyone reading or maintaining the code. The fields should be named for what they hold, consistently across the SmartPartInfo classes. The public BGColor/FGColor properties and their behavior must stay exactly as they are.

In DockingClientPanelSmartPartInfo, and in at least one other SmartPartInfo class, the BGColor and FGColor properties read and write m_bgColorFlag and m_fgColorFlag. ShouldSerializeBGColor and ShouldSerializeFGColor return true only when the field differs from Color.Empty. ResetBGColor and ResetFGColor set the field back to Color.Empty. The doc comment already says Color.Empty marks an unset color. No separate boolean exists, so the "Flag" suffix suggests a companion bool that isn't there and invites confusion. I'm renaming the fields to m_bgColor and m_fgColor. I considered adding a real flag or using a nullable Color, but Color.Empty already acts as the sentinel, so that would change semantics for no gain.

The fields are private, so only their own class refers to them. I'll update the property accessors, the ShouldSerialize methods and the Reset methods in each class together, and apply the same rename in the sibling SmartPartInfo classes that use the same pattern. I still need to check for any reflection or string-based lookup of the old field names, which a compiler wouldn't catch. Public members keep their names and logic, so designer serialization should be unaffected. A test could assign a color and confirm ShouldSerializeBGColor is true, then call ResetBGColor and confirm it is false again, and do the same for FGColor.